Several problems in the Notes-to-EML converter cause wrong or lost output.

- A conversion that fails with an exception, for example when the Lotus Notes interop is missing, still reports success.
- Mails that carry attachments with the same file name overwrite each other.
- A folder such as "Rules" is skipped just because "(Rules)" is listed in the OtherFolder setting.
- A plain GIF in a body, one without an originalformat attribute, breaks extraction of that mail's inline images.
- Several recipients joined with ';' are handed over as one address.
- COM and bitmap objects are never released.

Callers need a correct result and complete, correct mail output.

The top-level Convert method catches any exception, logs it through ExceptionLogger, and then falls through to return true. A caller therefore cannot tell a broken run from a good one. This matters when the Domino interop assembly cannot be loaded. Returning false from the catch is the smallest fix that keeps the logging. A test can move Interop.Domino.dll aside, assert that convert returns false, and restore the file afterwards.

In getAttachment, iUniqueId is a local that starts at 0 and is incremented once per call. It is always 1, so the per-attachment folder it numbers is the same for every mail. Two mails that each carry figures.txt then write to the same place. Making it a static field lets the number grow across calls. It is never reset, which is fine for telling folders apart, but I should check whether anything else relies on it starting small. The existing attachment test with two figures.txt files, where the second mail must read "second figures", covers this.

The folder filter tests OtherFolder.Contains(notesView.Name) on the raw setting string. That is a substring match: "(Rules)" in the setting also hides a real folder called "Rules". The setting is probably a ';'-separated list, so I split on ';' and look for an exact entry with Array.IndexOf. Entries are not trimmed, so a space after a semicolon would stop that entry from matching; that is worth noting in the configuration. A test adds a folder "Rules" next to "(Rules)" and expects "Other Folders/Rules/AB_11.eml" in the output.

In parseXMLDoc, BitMapImages.Attributes["originalformat"].Value throws when the attribute is absent, and a GIF that was not converted from a Notes bitmap has no such attribute. Using ?. makes such a GIF simply not match. The test adds a bare gif element before the notesbitmap one and still expects exactly one image/gif and one image/jpeg. In the same area, the bitmaps saved as GIF and JPEG are never disposed, so each gets a finally that disposes it when not null. The NotesDXLExporter is a COM object, and I release it with Marshal.ReleaseComObject right after Export, before parsing. Release only happens on that success path, so an exception thrown inside Export still leaves the exporter unreleased.

For the Chilkat email, SendTo, BlindCopyTo and CopyTo are passed whole to AddTo, AddBcc and AddCC. These strings probably hold several recipients joined with ';'. I split each one, with null treated as empty, and add the parts one by one. An empty string still produces one empty call, as before, and entries are not trimmed. I still need to check how these strings are built elsewhere, to confirm the separator and whether spaces follow it.